Several places in the code keep a temporary local that is used only once and then thrown away: the background tint in the camera zoom path, the helper GameObjects for the line renderers, and the value formatters that add G/M/k suffixes. This adds clutter without helping readability. Behaviour must stay exactly the same.

In bodyControl, while the camera is enabled, I clamp fieldOfView, store fieldOfView/50f in tmpBckColor and pass it straight to lAi.setBackgroundColor. In the loop that fills the four LineRenderer slots, I create a GameObject in tmpA only to call AddComponent<LineRenderer> on it, and tmpA is never touched again. Both locals exist for a single use. Inlining them keeps the same order of evaluation and the same types. The GameObject is still created and still holds the renderer, because lr[i] refers to the component and its gameObject.

The same pattern shows up in the getParsedValue formatter in bodyInfo and in the matching formatters in buildingTemplate and shipTemplate, so I tidy them all the same way. There, inlining the divisions must not change their type or result. The thresholds, the "#.00" and "#.0" format strings and the suffixes stay untouched. A test can compare formatted strings at values near each threshold, before and after, and check that the four line renderers still get their materials.